The two mail-sending routines in the business layer build a MailMessage and an SmtpClient on every call and never release them. Because a message can carry attachments and the client holds a network connection, sending many mails can leave file handles and sockets open until the garbage collector eventually runs. Both routines should free these resources as soon as each send finishes, whether it succeeds or fails, without changing what gets sent or how.

Both sending methods follow the same pattern. They build a MailAddress for the sender and a new MailMessage, then set the subject (one runs it through StringEncoding.UTF8Formate, the other does not), along with IsBodyHtml and Priority. Next they create a new SmtpClient and set Host, with the port comment saying it defaults to 25. Neither object is ever disposed. MailMessage owns any attachment streams, and SmtpClient keeps pooled connections. Left alone, both stay alive until finalization. The send happens in a single method scope, so the cleanup belongs there too.

I could wrap each object in a using block with braces, or add explicit Dispose calls in a finally. A using declaration is smaller. It keeps the current indentation and flow, and it disposes both objects at the end of the enclosing block, including when an exception is thrown. Since the client is declared after the message, it is disposed first, and that order is correct. One catch is that the declarations sit inside what is probably a try block. Disposal then happens when that block ends, before any catch runs, which is fine. Another catch is that using declarations require C# 8, so I still need to check the project's language version. I should also check whether SendAsync is used anywhere. Disposing right after an async send would break it. A test should send a mail with an attachment and then confirm the attachment file can be deleted or reopened right away.